The P011 aiming mechanic has no test coverage. While the finger aims, the dotted trajectory is redrawn on every move using dots taken from a pool, and an aim that is too low should hide the path completely. Add a regression test for both behaviours, so that any leak of dot objects or any leftover visible dots on a low aim is caught.

In P011_1, touching the touchEventArea draws a dotted path under Art/dots, and each drag redraws it. The pooling probably works like this: dots return to the Pool object and are taken out again, rather than being created fresh on each move. The Pool seems to hold one permanent non-dot child besides the recycled dots, so after the first draw it should contain exactly one child. A drag to a point that is too low, such as (3, -0.2), should send every dot back. I want a test that shows the number of dots stays fixed across redraws, which means nothing is leaking.

I'll follow the existing pattern in this test class. I call Start with PageNumber.P011_1, run a few seconds so the intro settles, then build a PointerEventData from world points through Camera.main. I call OnPointerDown and OnDrag directly instead of going through the host's tap or drag commands, because I need fine control over the aim positions. The test asserts four things: the dot count after down and after drag is the same and non-zero; the Pool holds a single child while the dots are in use; it holds that count plus one after the low aim; and, among the pooled SpriteRenderers, only objects named "dot" are active. That last check confirms that returned dots stay active and the other pooled sprite stays inactive.